The labels over the upgrade buildings, such as the smithy, show only the value of the weapon or armour paired with that building, and they are set once at start-up. A player cannot see what they hold now or how much better the next item is. After the gear moves on at the coin count, the label still shows the old pairing. The label should show the player's current damage or max HP. While the paired item is still better, it should also show that value, for example "10 dmg > 20 dmg". The label should refresh whenever an upgrade happens, so it never goes stale.

Right now `Init` loops once over `_weaponDatas` and `_armorDatas`. For each active building it writes the paired object's `Damage` or `MaxHp` plus a postfix. It finds the label through `GetComponentInChildren<TextMeshProUGUI>` and sets `.text` directly, then runs a pop tween. Nothing calls it again, so the text never reflects the player's own gear and cannot follow an upgrade. The cause is twofold. The text only holds the paired value, and it is computed only once.

I'll move the loop into an `UpdateTexts` method. `Init` calls it and also subscribes it to `UpgradeController.Instance.OnUpgrade`, and `OnDestroy` unsubscribes it, guarded by `UpgradeController.IsAwake` so teardown order doesn't throw. At the top of each refresh I read the player's first weapon from `GetPlayerWeapons()[0]` and the armour from `GetPlayerArmor()`. I could have recomputed in `Update` or polled coins instead. The event is the one signal that the gear actually changed, so it is cheaper and avoids re-running the pop tween every frame.

Formatting goes into one static helper. It takes the current value, the paired value and the postfix. It shows the current value, then a smaller ">" and the paired value, but only when paired > current. Once the player catches up or passes it, only the current value remains. Both values use `#.###`. The armour used to print `MaxHp` unformatted; passing it as a float with `#.###` should still render whole numbers plainly. A zero value would render empty under `#.###`, which is worth a look. For the label I switch to the building's own `Text` and `SetText`, so `EmptyBuilding` has to expose both. The tween still cancels on the label's game object first, so repeated upgrades don't stack pops.

A test should start a game with coins below the count and pin the smithy label as "10 dmg <size=60%>></size> 20 dmg". It should check the label stays the same after a small pick-up. Then it raises coins to the count and expects "20 dmg" alone, with the player's weapon at the strong sword's damage and no logged errors. A second test should count `OnUpgrade` firings: once per track when crossing the count, none for more coins, and again on dropping back below.